The CSIS model enums carry duplicate alias members, such as AtTranBHD and Max03and065L on TargetCalculationPositionEnum and None, Unknown and NotSet pointing at Undefined. Each value should have a single name, so that reflection, parsing and display code work from one clear set of members.

Today TargetCalculationPositionEnum has AtTranBHD aliased to AtBothTransverseBHDs (5) and Max03and065L aliased to MaxBetween03Land065L (6). Several other enums add similar aliases: CenterLinePlane, EngineRoom and ENGINE_ROOM, Both and Longitudinal, and None, NA and NotSelect-based Undefined. Enum.GetName and ToString return only one name for a shared value, and which one is not guaranteed. Enum.GetNames and GetValues also list the same value more than once, which probably yields duplicate entries in pickers and lookups. I am dropping the aliases and keeping the canonical members.

In this switch the short-text mapping casts the alias members, so it has to use AtBothTransverseBHDs and MaxBetween03Land065L. The values stay 5 and 6, so the output strings do not change. The comment asks that the label "At both tranverse BHDs" stay as it is, and I leave it untouched. Any other code that still uses a dropped alias has to be moved to its canonical name, and that still needs a look across the project. A test should check that codes 5 and 6 still map to the same labels, and that each enum lists each value only once.